When an existing restaurant hall is opened in its wizard, the wizard behaves as if the hall were being created, because its step flags carry nothing that marks edit mode. Editing a hall should open the wizard in edit mode. New halls should behave as they do now.

The Wizard_RestaurantHall constructor passes StepType.Next to the base, and adds StepType.Finish when model.ID is not 0. In the StepType enum, Next and Finish are both aliases of SAVE, so OR-ing them changes nothing. An existing hall therefore reaches the base wizard with exactly the flags of a new one. Edit is aliased to EDIT, so using StepType.Edit in the non-zero branch is what sets the edit bit. I could pick another EDIT alias such as Update or Page, but Edit says what is meant. New halls (ID 0) keep Next alone, unchanged.

The file also imports Server.Schema.Schema.CashBarrier.Query, which this client wizard probably does not use. It pulls a server namespace into client code, so I drop it and check that the build still passes. A test should open the wizard once with ID 0 and once with a saved hall, and confirm that only the second carries the EDIT flag.